The Convencao data layer no longer builds against the current model. The inscription DTO mapper still uses TipoInscricao members the enum no longer has (Inscricao, Visitante). Stored "I" should read as Internet and everything else as Local, matching the other repositories.

Right now the DTO mapper turns tipoinscricao "I" into TipoInscricao.Inscricao and every other code into Visitante. The other repositories are just as inconsistent: one uses Locacao for the fallback and the simulated inscription uses Normal. The enum is probably down to Internet and Local now, so every reference has to move to those names. I'll keep the rule exactly as it is. Only an exact "I" is Internet, and anything else, including NULL (which prints as an empty string), falls to Local. The comment above the assignment needs rewording so it names the new members.

The MRUtils using also looks stale. The extension helpers ToDecimalOrZero, ToStringOrEmpty and ToIntOrZero probably resolve through another namespace now, so I'll drop it and confirm the file still compiles. The same renaming touches RepositorioReuniao's TipoBoletoReuniao, the StatusIncricao values and the audit helpers. A test should check that "I" maps to Internet and that "S", an empty string and DBNull all map to Local.